The "create file" dropdown shows wrong icons when a file type in the list has no icon. Every entry after that type picks up the icon of the next type, and the last entries vanish from the menu. Empty type names in the list can cause the same shift. The same menu is built in several places with the same problem. Every type that has an icon should appear with its own icon, whatever comes before it in the list. Types without an icon should still get no entry.

Right now the first pass appends each non-null icon to m_MenuStripImageList by position. The second pass then looks icons up with id, a counter that advances for every entry of subItemCollection, skipped ones included. An entry is added only while id < Images.Count, and it takes Images[id]. So one null icon from GetFileImageByFileType pulls every later type's icon one slot forward, and the tail of the list falls past the count and gets no entry. Skipped empty entries advance id without adding an image, so they probably cause the same drift.

I could try to keep the counters in step, for example by advancing id only when an image is added. That is fragile, and it also differs between the copies: this one uses id, the others use index or imageIndex. ImageList already supports keyed images, so I'll add each icon under its type name and check with ContainsKey before indexing by that name. Whether an entry appears then depends only on its own icon, not on its position. I'll leave id in place because the surrounding code may still use it; that needs a look. Duplicate type names would give a duplicate key, but the lookup still returns a correct icon. ImageList keys are probably case-insensitive, which does no harm here.

AddSubToolStripItem and the nCreateFileImageList builder need the same change. A test should feed a list with a null-icon type and an empty entry in the middle, then check that each later type has its own icon and Tag, and that the null-icon type has no entry.